In the project open dialog, the file-type filter does not work. Projects stored only in the old format never show up when filtering for project files. The Abre and Sige filters never match anything at all. Every filter should list both the current and the older variant of its own file type.

The filter predicate returns true for FileType.All. For every other choice it only ever tests FileType.ProjectFile. The first branch checks Contains(ProjectFile) twice. The second branch repeats that same condition, so it can never be reached. The final return also requires _fileType to be ProjectFile. As a result, an item tagged only OldProjectFile is hidden under the project filter, and choosing AbreFile or SigeFile filters everything out. This looks like a copy-paste slip where the type names were never swapped.

I will keep the existing shape, one branch per type, each pairing the current and old enum members: ProjectFile with OldProjectFile, AbreFile with OldAbreFile, SigeFile with OldSigeFile. A lookup table would be tidier, but three cases don't justify it. Any other filter value still returns false, as before.

The UI test opening "Schule"/"Rohbau" should rebuild the dialog's index from a folder that holds the LV only in the old format. This pins down that old-format items pass the project filter.